The command-line runner and the map outline code parse and print numbers using the machine's current locale. On a system with a comma decimal separator, such as German, arguments like "0.4" and outlines like "300.5,0,0" break or come out garbled. Number handling should work the same on every locale.

Program's Main reads the scale from args[1] with a bare float.Parse. It then walks the remaining args, and each step that float.TryParse accepts counts as a number of seconds to run. Both calls use the current culture. Under de-DE, "0.4" either fails or reads as 4, because the dot is a group separator there. A step like "1.5" is then probably misread or treated as something other than seconds. For TryParse I pass NumberStyles.Float together with CultureInfo.InvariantCulture. This accepts signs, decimals and exponents, and it does not accept thousands separators that could quietly change a value. I considered setting the thread culture once at startup, but naming the culture at each call site is clearer and does not leak into other code.

TestLine has the same flaw. When it builds positions it parses each comma-split coordinate with the current culture, and when it dumps the outline it joins floats into a comma-separated string. Under a comma locale that output is ambiguous and cannot be parsed back. Both places need the invariant culture. A test should set CurrentCulture to de-DE, generate from an outline that has decimals, dump it, check that the text comes back unchanged, and restore the original culture afterward.